When reading or writing the player save file fails partway, for example because the saved data is corrupt and cannot be deserialized, the file stays open. The game then cannot write a fresh save, or read the backup copy, in the same session. The save, the main load and the backup load should always release their file handles, even when an error interrupts them.

In SaveAndLoad, each of the three paths opens a FileStream with File.Create or File.Open, hands it to the BinaryFormatter, and then calls fs.Close() by hand. The save path also calls fs.Flush() first. If bf.Serialize or bf.Deserialize throws, those Close calls never run, and the handle lingers until the finalizer collects it. The main load is probably wrapped so that it falls back to playerInfoTemp.dat, and a later save does a File.Copy and File.Create on playerInfo.dat. Both can then run into a file that is still held open. I need to confirm how the callers catch these exceptions.

The smallest fix is to turn each FileStream local into a using declaration. It ties disposal to the end of the enclosing block without adding a try/finally or re-indenting the serialization code in a braced using block. The explicit Flush and Close can stay, because disposing an already-closed stream does nothing, so the normal path behaves exactly as before. A using declaration needs C# 8, so I need to check that the project's Unity language level accepts it. A test should load a deliberately corrupt playerInfo.dat, so that Deserialize throws, and then check that a following save or backup load can still open the file.